The train that crosses the arena is too big: the hero can't get over it with a double jump, and it comes to rest where the walkers appear at x 12. It should be low and short enough to jump, and stop clear of that spawn point.

Right now the train prefab is a 2×2×4 body spawned at height 1. The arena is 30 wide with deadzones at ±14, so the train parks near the walker spawn around x 12. I'll reshape the body to 2×1×2 and spawn it at height 0.5 from all four trans_train points, so it sits on the ground. I'll also widen the ground to 32 and move the deadzones out to ±16, so the train stops past x 12 instead of overlapping the walkers. I prefer that to moving the walker spawns, which would touch every wave.

The wave test should check three things. After the shake, two jumps keep Play.Hero active while the train passes beyond x 1.5. The warning still stops without looping. The train finally rests at x 14.5. The spawn-position asserts move to y 0.5. The larger arena also means ordinary enemies take longer to reach a deadzone, so the EnemyTests wait grows from 400 to 440 frames.